The table schema classes name their shared contract types in several different ways. Some qualify them with SynergyDataObjects, some with BelnoLin, and some with COModel.BusinessSchema. DIVISION, for example, still implements SynergyDataObjects.iTableObjectSchema. This mix keeps the schema set tied to several libraries. It also makes it unclear which interface, version type and field definition a given table really uses. All schema classes, DIVISION included, should refer to the same shared types. Their columns, keys, lengths and version numbers must stay exactly as they are.

DIVISION currently implements SynergyDataObjects.iTableObjectSchema. Its ObjectVersion property returns a SynergyDataObjects.ObjectVersion for 9.0.1 on Oracle. Fields is a static SortedList of SynergyDataObjects.FieldObjectDefinition, filled once under the retInit guard. The list holds CODE as a 15-character key and DESCRIPTION as an 80-character non-key, both with type code 14. Every one of these references spells out the SynergyDataObjects prefix. Sibling classes spell out BelnoLin or COModel.BusinessSchema instead. So each file is fixed to whichever namespace it was written against.

I plan to drop the prefixes and use the bare names: iTableObjectSchema, ObjectVersion, FieldObjectDefinition and EngineTypeEnum. The class sits in BelnoLin.Schema.Oracle901, so these names resolve through the enclosing namespaces and any using directives at the top of the file. That way every schema file picks up the same types from one place. I could instead rewrite each prefix to a single fully qualified name. That would be more verbose, and the next namespace move would break it again. I still need to check what the file's usings bring in, and make sure no two imported namespaces both define one of these names. That would make the bare names ambiguous.

One edge case is the property named ObjectVersion whose type is also ObjectVersion. C# allows a member to share a name with its type, and the sibling REASON already does this. Even so, `new ObjectVersion(...)` inside the getter must still bind to the type and not the property. The column data itself stays unchanged. A test should check three things. DIVISION must be assignable to the shared iTableObjectSchema. ObjectVersion must report 9, 0, 1 and Oracle. Fields must contain CODE as a key of length 15 and DESCRIPTION as a non-key of length 80.